The installer wrapper leaks resources. Each UI language switch clears the dialog panels without releasing the old controls' window handles, and finished installer processes are never released either. The second-CD prompt also shows an unreplaced placeholder instead of the disc number. These leaks add up over a long session.

In this page, SetUICulture calls panelDialogs.Controls.Clear() and then InitializeComponent(). Clear only detaches the children, so their handles stay allocated until finalization. The base page class now provides a ClearControls helper that copies the controls out, clears the collection and disposes each one. I'll call that instead, the same way the other pages do. In the install loop, the Process started for each installable is kept only long enough to read ExitCode, or to fall back to 1602, and then dropped. I'll call proc.Dispose() right after lastExitCode is set. No code after that point reads proc, which still needs checking. A using block would be cleaner, but it would mean re-indenting a long branch.

Separately, the IDS_CD_2 text is formatted with Replace("{0}", ...) twice. After the first call no "{0}" is left, so "{1}" is never filled. The second Replace should target "{1}" with "2". A test should check that the CD prompt contains no literal "{1}". A second test should check that repeated language switches leave the panel's old controls disposed.